The batch-generation form still uses the old VersaoTISS member name for the fixed 3.02.03 version. The enum's members are being renamed to a consistent TISS_ prefix, so this form no longer compiles. It needs to use the new name and still stamp batches with the same version.

When this form builds a batch, it sets lote.sVersaoTISS in one of two ways. If exibeMensagem is true, it takes the description of the globally selected version. If not, it takes the description of the fixed 3.02.03 member. That fixed value is written as Dominio.Utils.VersaoTISS._3_02_03. The VersaoTISS members are being renamed everywhere to one TISS_x_xx_xx form. Other forms are switching to TISS_2_02_03, TISS_3_01_01 and now TISS_3_02_03, so the underscore-prefixed name will no longer resolve.

The right fix is a straight rename to VersaoTISS.TISS_3_02_03. I will keep the ternary and the comment saying the version is always 3.02.03. Only the identifier changes, and the stored string should stay the same. That holds only if the renamed member keeps its Description attribute. I need to check that the description text didn't change during the rename. If it did, batches saved earlier would stop matching the sVersaoTISS filters used elsewhere. A test should confirm that a batch generated with exibeMensagem false is stamped with the same version string as before.